The doc comments and inline comments in the cloud sync service call the VelleTor Cloud server "serviceback". That is not a real word, so readers have to guess what it means. It appears in the class summary, the tick loop, the heartbeat and license handling, the batch size handling, log and history sending, command handling and the acknowledgement paths. These comments should say "backend" in plain, consistent wording, so the service's contract stays readable. Nothing about the service's behaviour should change. A related comment elsewhere should name the JSON serializer by its real name.

In many places where the comments of `CloudSyncService` mean the remote VelleTor Cloud side, they write "serviceback". That covers the class summary, which explains the three outcomes "ok", "rejected" and "unreachable". It also covers the note in the tick about the trigger API staying free, the heartbeat remark about license decisions applied through `CloudLicenseSync.Apply`, and the `PayloadTooLarge` branch that halves the batch or rejects a lone run with "payload_too_large". The rest are the summaries of `SendLogsAsync`, `StartHistoryAsync` and `StartCommand`, the `Rejected` case when acks are flushed, and the `Unauthorized`/`Revoked` case that sets `NeedsPairing`. The code itself never uses the word. It lives only in prose, and that prose is the service's main explanation of how it behaves toward the remote side.

The cause is only wording. "Serviceback" is not a term anyone uses, and where it came from is unclear. A reader who meets it in the class summary has to work out that it means the server the agent talks to. Even the first sentence, "the connection to the VelleTor Cloud serviceback", reads oddly. Because the word sits in the comments that describe outcomes and back-off, they are harder to trust than they should be.

I am choosing "backend" rather than "server", "cloud" or "VelleTor Cloud". It fits the sentence structure without rewording any of them, and the summary already establishes that the VelleTor Cloud is the thing being connected to. "Cloud" would blur with the type names `CloudOutcome`, `CloudLog` and `CloudHistory`, which refer to the agent's own side of the feature. A one-word swap also keeps each comment's meaning the same, and I want that here, since the comments describe rules such as "rejected batches are dropped" and "jobs are never influenced by the backend". Those rules must not drift while I touch the text.

The edge cases are about scope. I am changing comments only: no identifiers, log event names, error-code strings or JSON property names. So `RejectRun`, `AckDropped`, `RemovePendingAck` and the outcome handling stay exactly as they are. I should still search the whole project for "serviceback" in other files, in log message templates and in user-facing strings. If it shows up in anything serialized or sent, I need to look at it separately rather than replace it blindly. Some sentences also need a check that they still read well after the swap, for instance "a refusal the backend hears about as 'failed' and an error code" in `StartCommand`.

Along the same lines, `ConfigStore` has a comment that calls the JSON library "the system text serializer". It should say System.Text.Json, so that the reason for refusing documents from a newer schema version is accurate. The reason is that unknown properties are ignored, so saving that instance would overwrite a newer document with an abridged one. The check `version > AgentConfig.CurrentSchemaVersion` and its handling stay unchanged. I will only reflow the comment lines.

There is no behaviour to test, because nothing executable changes. What matters is that the build and existing tests are unaffected. A text search afterwards should find no remaining "serviceback" anywhere in the project. If the project has a spelling or terminology check, adding the word to its deny list would stop it from creeping back in.